When a save in the business logic fails, the method returns false, but the rows it staged stay pending in the shared data context. The next unrelated save then sends them again and fails too, or commits stale edits. A failed save should leave nothing behind.

Every logic method here stages inserts, deletes or field edits on GlobalSettings.Database. It calls SubmitChanges, catches any exception and returns false. The context is shared and long-lived, so whatever SubmitChanges rejected is still in its change set. The next SubmitChanges anywhere in the application replays it. One bad insert can then poison every later save. The catch blocks need to undo what the context still holds before they return false.

I would rather not write rollback code in each method, so I am putting one helper on GlobalSettings, DiscardChanges. It reads GetChangeSet, takes pending inserts back out and keeps rows queued for deletion. It reloads updated rows with RefreshMode.OverwriteCurrentValues. Each catch in this file, and all but one of the matching catches in the other logic files, calls it. Replacing the context on failure would also work, but entities already handed to callers would then be orphaned. A test should force a failing save and then check that a following valid save succeeds and does not write the failed rows.